Server names that carry a port after the instance, such as "tcp:LocalHost\SQL,1433", are not normalized properly: the port stays attached to the instance. Entries for the same local server then don't match. The port should be dropped wherever it appears, so these names normalize to the machine name plus the instance.

Right now NormalizujSerwer strips a "tcp:" prefix and splits on the first backslash into host and instance. Only then does it drop the port, by cutting the host at the comma. That only works when the port sits before the backslash, which is what the current test checks with "tcp:LocalHost,1433\SQL". But the comment itself says the port goes after a comma, and with a named instance the usual form puts it after the instance: "host\SQL,1433". In that case the comma falls inside the instance part. The host is still recognised as localhost, but the result keeps the port, e.g. "PC1\SQL,1433", so it no longer matches "(local)\SQL".

I'll cut everything from the first comma on the whole string before the backslash split, and drop the host-only split. A plain "host,1433" with no instance still loses its port. Hosts like ".", "127.0.0.1", "(local)" and "localhost" are still recognised. The test should use the real form, "tcp:LocalHost\SQL,1433", and expect the machine name plus "\SQL". The existing cases for "(local)", "(LOCAL)" and a trimmed " SRV\SQL " should stay as they are.